Creating an Event today means spelling out every argument: occurrence, disappearance and description, even when they are null. Callers that only know the kind and type, or that want one typed parameter attached, have to pass filler arguments. Creating an event with only the details the caller actually has should be simple.

Right now Event is created through a five-argument constructor taking kind, type, occurrence, disappearance and description. Callers such as EventScout have to pass explicit nulls for whatever they lack. With the old MeterEventType names giving way to EventType values across callers, I also want a parameterless EventScout that defaults to EventKind.Info and EventType.Comment. That is simpler if Event has short overloads. I'll add chained constructors for (kind, type), (kind, type, occurrence) and (kind, type, occurrence, disappearance). Each forwards to the five-argument form with nulls for the rest, so there is one real initialisation path.

For a single parameter, I'll add an overload taking a short parameter type and a value. It wraps them as a two-element object array and forwards to a constructor that accepts that array. I need to check that this array-taking overload exists and reads the pair in that order. I also need to check that the new overloads don't make existing calls ambiguous. Tests should show that the short forms leave the omitted fields null and that the parameter overload stores the type and value.